Device web API calls are built in two places. The device proxy service and the device-setting request helper each assemble the device URL and serialize the JSON body, and the helper also keeps its own HttpClient. When one copy changes, such as its port, timeout or body handling, the other can drift from it. Settings writes should go through the same request path the proxy uses, with one client and one way of forming requests.

Today the proxy's JSON request method builds "http://" + CSysMess.CurDevRel?.ip + ":" + WebPort + path. It picks GET or POST from DevOperate.HttpMethod, attaches a UTF-8 JSON body only for POST, and sends through the shared _http client. DeviceSettingRequest.HttpSend repeats the same steps for "/api/setting". It uses HttpHelper.Instance.GetIP(key) for the address and DeviceProxy.WebPort for the port, but sends through its own private HttpClient with a 5-second timeout. So there are two clients and two copies of the URL and body logic. Whether the proxy's _http has the same timeout still needs checking before I merge them.

I'll add one internal static Send on the proxy that takes a System.Net.Http method, an IP, a path and an optional body. The body is serialized only when it is non-null. It takes the IP as a parameter rather than reading CurDevRel, because the settings helper targets a device chosen by key, not the current device. The proxy passes null for GET, so GET requests still carry no content. The helper drops its client and its Text/Json usings. Tests should confirm that a POST carries application/json content, a GET has none, and the URL uses the given IP, WebPort and path. They should also confirm that HttpSend still fills Code and Success from the response.